Some names in the capture-group panel code are misspelled or misleading, and they make the code harder to read and search. The list box is called listBoxCaptureGroup, but its MeasureItem and DrawItem handlers carry a stray "1". The selected-line colour local is spelled "lingSelectedColor", the first-run flag is "firstime" and its comment says "fisrttime". In a related file, the count returned by GetCaptureGroupItems is stored in a variable called "ibad". I want these names cleaned up so they match what they refer to. Behaviour, drawing and layout must stay exactly as they are.

Right now the panel wires listBoxCaptureGroup.MeasureItem and DrawItem to listBoxCaptureGroup1_MeasureItem and listBoxCaptureGroup1_DrawItem. Nothing in this class is named listBoxCaptureGroup1. The "1" is probably left over from a designer default, and it suggests a second list box that isn't there. Inside DrawItem, the two colours come from api.captureGroup.GetLineColors by ref, both defaulting to Color.Red, and the second one is spelled lingSelectedColor. The RTL mirroring code guards with the private bool firstime. On first use it copies each groupBox1 control's X location into icol and then clears the flag. Its comment is misspelled too. None of this is broken, but every one of these names reads wrong.

This is a rename and nothing more. I'll drop the "1" from both handler methods and update the two += lines in InitializeComponent so the delegates still point at them. Otherwise the form won't compile. I'm tempted to restructure while I'm in here, for example the hard-coded 25-entry icol array, or the comment noting groupBox1 has 18 controls. I'm leaving them alone. Mixing behaviour changes into a naming pass would make the change harder to review. lingSelectedColor becomes lineSelectedColor, which pairs with lineColor, and firstime becomes firstTime, with the comment fixed to "first time". Both are locals or private fields, so the rename stays inside the class.

The handler names matter beyond this file because a test reaches the DrawItem handler by string, through Host.Call(panel, "listBoxCaptureGroup1_DrawItem", ...). A reflection call like that won't fail at compile time. It will only fail when the test runs, so that string must change to "listBoxCaptureGroup_DrawItem" along with the method. I should also search the project for any other string or reflective references to the old names, including resource or designer files, before I consider the rename complete.

In the same spirit, the caller of parent.GetCaptureGroupItems stores its return in ibad. The code then treats it as a count: items are populated only when it is greater than zero, and otherwise the table is left empty. Calling that value "bad" misstates what it holds, so I'll rename it to numberItems. The condition stays "> 0" and the tItems clearing stays exactly where it is.

For testing, the existing DrawItem test is the right pin. It paints two items into a bitmap through the renamed handler. It checks the background pixels at (38, 2) and (38, 22) against DarkGray and Silver, and checks that letters appear in the expected colours. That test passing after the rename confirms the handler is still reachable by its new name and draws the same way. A build also confirms the InitializeComponent wiring. The firstTime path needs no new test because its logic is unchanged.